The browser integration panel in the options dialog renders badly. Each browser gets a single row, and the name, its install state and a long description all sit in one label that is capped at a narrow width. The text wraps into a tall, cramped column beside the buttons. On Mono the auto-sized table is sized as though the text were not wrapped, so the rows do not fit properly. I want each browser laid out so the name and state read cleanly next to its buttons and the description has room to wrap. The panel should be as tall as its contents, and the tests should cover the new layout.

Right now `AddRow` in `BrowserPanel` takes one table row per integration. The image goes in column 0, a single label goes in column 1 with a `MaximumSize` width of 300, and the button flow panel goes in column 2. The refresh action fills that one label with the browser name, the state in parentheses, a newline and the description. The panel and the table both rely on `AutoSize` with `GrowAndShrink`, and the table is docked to the top. Because the table's auto-sizing on Mono measures unwrapped text, the height comes out wrong. Cramming the description into the name label is also why the column looks squeezed.

My plan is to give each integration two table rows. The first holds a name-and-state label anchored left, next to the buttons. The second holds a description label that spans columns 1 and 2 with a wider maximum width, and the picture spans both rows. I will drop auto-sizing on the panel and table and dock the table to fill. To get the height, I will override `OnLayout` so the panel takes the lowest child's bottom plus its bottom margin, after the real wrapped layout. `DefaultIfEmpty` covers the case where there are no integrations. Keeping the auto-size approach and tuning the fixed width would not fix the Mono measurement, so measuring the laid-out controls seems more reliable. The refresh action should now set only the name label, since the description is fixed text.

The existing test finds the row of the IE and Opera integrations by their index in `Config.Query<IntegrationOptions>().Integrations`. With two rows each, the table row is twice that index. Where the test goes back to the integrations list, it must divide by two. Since the state label no longer carries the description, the assertions can be tightened from `StartsWith` and `Contains` to exact equality, such as "Internet Explorer (not installed)" and "Opera (not available)". That pins the label text through install and uninstall, and the button enabled states stay as they are.